The selection list control always shows its data in the same list view, whatever the data type. For the Condicao_Perigosa, LesaoDano, EventoIndesejado and Usuario types, the items should appear in the control's other list, so they get the layout meant for them.

Right now the method orders the incoming items with OrdenarDados. It relies on CheckarTipoDados having already set TpDados. Then it assigns the ordered result to lstItens.ItemsSource, makes lstItens visible, and creates a new CalleRoPicker for itemAlterado. There is no branch on data type, so hazardous conditions, injuries, undesired events and users all end up in lstItens. That list probably has a template that doesn't fit them. The control also has a second list, ListaItens, that these types should use.

I'll branch on TpDados after sorting. The four types go to ListaItens, which gets the items and is made visible. Every other type keeps the current lstItens behaviour. Sorting and the itemAlterado creation stay shared by both paths. I still need to check that ListaItens exists in the XAML with a suitable template. I also need to check whether it starts hidden, and whether code that reads selection or filters the list assumes lstItens. A test should check that each of the four types fills ListaItens and that other types still fill lstItens.